When a scene is built through the scene registry, each snapping slider's scrollbar does not start at the slider's configured initial value, so panels open with sliders at the wrong position. After building, every snapping slider's scrollbar should show its initial value, so controls match the state they represent.

Right now Scenes scans the assembly for types whose names end in "Scene", finds a public static Build method, and registers it with UnityPlayer.RegisterScene directly as an Action. Nothing runs after Build, so each SnappingSlider's scrollbar keeps whatever position it had. The slider's own initialization sets its internal value from initialValue, but the scrollbar widget itself is probably never pushed to match it. I could fix each Build method, but there are many scene types, and the registration loop is the one place all of them pass through.

So I'll wrap the created delegate: call the builder, then find every SnappingSlider with FindObjectsOfType and set scrollBar.Value to initialValue. This assumes scrollBar is assigned when the wrapper runs; whether it is still needs a look. In SnappingSlider I'll also set lastSlidingValue to initialValue so sliding logic doesn't start from a stale value. A test should build a scene and check every slider's scrollbar equals its initialValue.